When an INI file is merged during an update, any section that exists only in the currently installed file is silently dropped from the result. Sections that the installation added or customised should survive the merge unchanged, so local configuration is not lost on upgrade.

The merge builds combinedIniSettings by going through the sections of destIni, the new file. For each of those sections it writes the key/value pairs, preferring dest's new pairs. It draws on sourceIni, the current installation, only through those dest sections. A section that appears in sourceIni but has no match by SectionName in destIni is never visited, so its items never reach combinedIniSettings or the saved output.

The fix is a second pass after the dest loop. It takes each source section with no dest section of the same SectionName and writes every IniItem from its SectionMap through PutIniValue, carrying over ItemKey, ItemValue and ItemComment as they are. Writing through the same PutIniValue call as the dest loop keeps output handling the same. Matching by exact SectionName equality means a section whose name differs from a dest section only by letter case counts as source-only and would be written as a separate section. I still need to check how PutIniValue and the INI parser treat case. A test should pin down that a source-only section with a commented key comes through verbatim, and that sections present in both files still follow the dest-preference rules.